When the delivery services server answers with a 400, this response class leaves Status at whatever the base class set. If the body is not JSON or lacks an expected key, the constructor throws instead. Callers can't reliably tell a bad request apart from other failures. A 400 should always be classified as BadRequest, and a malformed body should be logged rather than thrown.

In the BadRequest branch the constructor parses Response.Content as JSON. It reads detail, walks parameters reading each one's property, and reads type. It never assigns Status. A comment even notes that, unlike the device response, Status keeps whatever the base class left. Any parse failure propagates out of the constructor: a non-JSON body, a missing detail or parameters key, or a parameter without property. The caller gets an exception instead of a response object. The sibling response class has the same parsing, but there it at least sets Status = ResponseStatus.BadRequest, after parsing.

I'll set Status = ResponseStatus.BadRequest first. Then I'll wrap the parsing in a try/catch and log through Tracer.DServices.Error with the request URI. That way the classification survives any body shape, and I bring the sibling class in line the same way. I considered null-checking each key instead, but that misses non-JSON bodies and bloats the code. A single catch covers every failure mode.

One edge case: badReqResponse may be null, or only partly filled, if parsing fails midway. Callers reading it probably need a look to make sure they tolerate that. This needs the System and Dazzle.Logger usings. Tests should pin two things. A well-formed 400 yields BadRequest with detail, parameters and type filled in. A non-JSON or key-missing 400 body still yields Status BadRequest without throwing.